The stock-across-categories report fails whenever it reads the limit balances for a transaction date. The date goes into the query bare rather than as a date value, so the database rejects it. The report should return the rows for the firm, login and chosen date.

When the stock-across-categories code reads `ldlimitbal_tmp`, it builds its query by concatenation. The filter `tranrdate = ` is followed by `tdTransactionDate.ToString("dd/MMM/yyyy")` with no quotes and no conversion, so the database sees something like 01/Jun/2024 as a bare expression. It parses that as division on an unknown identifier, not as a date, and the select fails before the primary datatable is filled.

I will wrap the same formatted string in quotes and pass it through `to_date(...,'DD/MON/YYYY')`, so the format mask matches how .NET renders the date. A bound parameter would be cleaner, but the rest of this statement, including the firm and `LOGINID` filters, is built by concatenation. The smallest consistent fix keeps that form.

Two edge cases need a look. The MMM month abbreviation follows the current culture, so a non-English culture could probably produce names that MON does not accept. And if `tranrdate` stores a time part, the equality would still miss those rows. A test should load limit-balance rows for a firm, login and date, and check that the query runs and returns only those rows.